The getters in ProductionActivator that hand out text view margin factories, key processor factories and mouse binding factories have ordinal names: GetWpfTextViewMarginFactory, then GetSecond… through GetFifth…, and the same for the key processor and mouse binding getters. Nothing in those names says which factory a caller gets back. You have to open each body to see which creation method it uses, so a caller can easily take the wrong one. I'd like each getter named after the factory it returns, with callers and doc comments brought in line. The class declaration should also lose its redundant base.

ProductionActivator is an internal static class. Each getter in it takes an IAssetProvider and an IInstanceManager. It asks the instance manager for an instance built through a RuntimeInstanceActivator wrapping one InstanceActivator creation method, then casts the result directly to the return type. Five getters return WpfTextViewMarginFactory, four return KeyProcessorFactory and two return MouseBindingFactory. Within each group the only difference between getters is the creation method they pass: CreateMarkMarginFactory, CreateWpfLineNumberMarginFactory and so on.

The trouble is purely in the names. Within a group the names are ordinal ("Second", "Third", "Fourth", "Fifth"), or in the first case carry no qualifier at all. Nothing ties a getter to the factory it produces. The doc comments already describe some getters by their creation method, for example "Returns the line number margin factory from CreateWpfLineNumberMarginFactory". So the intent is clear; only the identifiers hide it. If someone reorders the getters or adds a sixth margin, these names get even more misleading.

I'll name each getter after its creation method by swapping the "Create" prefix for "Get". That gives GetMarkMarginFactory, GetWpfLineNumberMarginFactory, GetDefaultHorizontalScrollbarFactory, GetDefaultVerticalScrollbarFactory, GetSpacerMarginFactory, GetEditorKeyProcessorProvider, GetIntellisensePostKeyProcessorFactory, GetIntellisensePreKeyProcessorFactory, GetDefaultKeyProcessorFactory, GetEditorMouseBindingFactory and GetClickMouseBindingFactory. Matching the creation method exactly is better than inventing friendlier names, because the pairing can be checked at a glance. That keeps "Provider" in GetEditorKeyProcessorProvider even though it returns a KeyProcessorFactory. The other option would be one generic getter that takes a selector, but that swaps direct, statically typed entry points for string or enum dispatch. The bodies stay exactly as they are.

The doc comment on the default key processor getter refers to the editor getter by name. It has to say GetEditorKeyProcessorProvider instead of GetKeyProcessorFactory, or it points at a method that no longer exists. I'll also drop ": object" from the class declaration. A static class cannot name an explicit base, so that clause is redundant at best and may well not compile.

Since these getters are public, everything that calls them needs updating in the same change. That probably means a registration table or composition code that maps contract types to these getters, likely by method group. Those references will fail to compile once renamed, which helps. If anything looks a getter up by string name through reflection, it won't fail at build time. I still need to search the project for the old names as string literals, including "GetWpfTextViewMarginFactory" and the ordinal variants, before I consider this finished.

A test should pin down the pairing between each getter and its creation method. With a fake IInstanceManager that records the RuntimeInstanceActivator it receives, each renamed getter should pass the matching InstanceActivator method. For example, GetSpacerMarginFactory should hand over CreateSpacerMarginFactory and GetClickMouseBindingFactory should hand over CreateClickMouseBindingFactory. A reflection check that none of the old ordinal names remain public would also catch a missed rename.